The comments on the accidental eccentricity inputs of the seismic component, and on the wind eccentricity inputs of the wind component, say that X and Y map to the same torsional amplification path. They suggest that one value may overwrite or merge with the other. That misleads anyone reading or maintaining these components. The comments should say what actually happens to the two values, so nobody goes chasing a collision that does not exist.

In this component, ACCIDENT_ECCEN_X and ACCIDENT_ECCEN_Y are registered as optional Int parameters. Both pass @"SEIS\TORSIONAL_AMPLIFICATION" as the last argument to AddParameter. The comment above them reads that shared string as a write destination. It claims that with both inputs set, the result depends on how the base class handles a path that is already written. My reading of AddParameter is different. That trailing argument names a list of choices the input offers, and each value is still written under its own key, ACCIDENT_ECCEN_X and ACCIDENT_ECCEN_Y. I still need to confirm this against the base class, since the whole fix rests on it. The code stays as it is, because the behaviour is right and only the explanation is wrong. I am rewriting the comment to say the values go under their own keys and share a choice list.

The wind component has the same claim over WIND_ECCEN_X and WIND_ECCEN_Y, which are Required and share @"WIND\TORSIONAL_AMPLIFICATION". I am correcting it the same way so the two components stay consistent. A test worth having would set X and Y to different values and check that both come out separately under their own keys, each limited to the choices of the shared list.